The purchase agent is out of step with the rest of the agents. It still builds its unit of work from `db` and `user` and talks straight to the repository. Its methods are `Get` and `UpdatePurchase`, and the second stamps creator ids onto the purchase.

The purchase agent should work like the other agents:
- fetch one purchase by its type,
- record a new purchase,
- list purchases,

all through the service layer. It should also be registered in the app's service container so callers can resolve it.

Right now `PurchaseAgent.Get` opens an `EFRepositoryUnitOfWork(db, user)` and calls `uow._purchases.GetOne` with a predicate on `PurchaseType`. `UpdatePurchase` sets `CreatorUserLocalId` and `CreatorUserRemoteId` from `user` and then calls `_purchases.Update`. That couples the agent to repository internals and to ambient `db`/`user` state. The other agents probably use the parameterless unit of work plus a service.

`PurchaseService` already wraps the unit of work. I'm changing it to expose `GetPurchasesAsync` and an `AddPurchaseAsync` that commits, and the agent should delegate to it rather than reach for `_purchases`. This purchase agent will only ever record new purchases, so "add" fits better than "update". I'm renaming the methods to `GetPurchaseAsync`, `AddPurchaseAsync` and `GetPurchasesAsync`, matching the service.

The repository needs matching methods:
- `GetPurchaseAsync` returns the first purchase of the type, or null when there is none.
- `AddPurchaseAsync` saves a new purchase.
- `GetPurchasesAsync` returns the unsynced purchases.

It also needs a context constructor and a local `GetList` helper. The `Purchase` model needs `Quantity`, `DateOccurred`, `DateAdded` and `IsSyncd`, because the repository filters and orders on them.

The creator-id stamping goes away here. Whether the service or repository should set those ids still needs a look. Callers of the old `Get`/`UpdatePurchase` names need updating, and `IPurchaseAgent` probably does too.

`PurchaseAgent` must be registered in the service container. Tests should pin down three things: an unknown type returns null, an added purchase is committed and shows up in the list, and synced purchases are excluded.